Every place that shows a confirm prompt through UIManager.ShowConfirmAskUI must pass a cancel callback, even when dismissing the prompt should do nothing. New callers have to write empty handlers. The cancel handler should be optional, so callers can pass only the message and the confirm action.

Right now ShowConfirmAskUI takes the ask text, a UIMessageBoxConfirm.OnConfirm and a UIMessageBoxConfirm.OnCancel, all required. It loads "UI/UI_MessageBox_Confirm_Prefab" and calls Init on the UIMessageBoxConfirm component. The callers I'm about to add only care about confirm. I'll give FuncCancel a default of null. That keeps every existing three-argument call source-compatible. It also avoids a second overload, which would only duplicate the prefab loading and setup.

The catch is what happens to a null cancel delegate. I need to check how FuncCancel is passed into UIMessageBoxConfirm and whether that class guards it before invoking. If it calls the delegate unconditionally, pressing cancel would throw, so I'd add a null check there. The new call sites in other files will use the two-argument form. A test should open the box with no cancel handler, press cancel, and confirm the box closes without an exception. Confirm should still fire its callback.